The messaging designer still uses designer-only alias names for two enum values: FirstCalculation on the localization mode and FromParameters on the sender mode. These aliases are going away from the messaging enums. The designer should offer the same "System Default" sender and the same rollback localization default, referred to by the enums' real member names.

Today, when a rollback message uses a template, the editor enables cmbLocalizationMode according to Message.IsCalculatedOnce. It then preselects MessageLocalizationMode.FirstCalculation. The sender-mode combo lists "System Default" with MessageSenderMode.FromParameters as its value. In the enum definitions, both names are plain aliases: FirstCalculation = Inherited and FromParameters = SystemDefault. They carry comments calling them the designer's names. Once those aliases are dropped from the enums, this file no longer compiles.

The fix is to point at Inherited and SystemDefault directly. Because the aliases share the underlying values, the byte values written into the list items stay the same. Saved settings and posted values therefore keep mapping as they did. I should not re-add the aliases somewhere else. The goal is one name per value.

Other designer and studio files are moving to renamed members in the same effort, such as TimeUnit, JobStateData, EscalationLevel and TaskActivityInstancing. Any remaining references to the dropped aliases still need a search. A test should check that the "System Default" item carries SystemDefault's numeric value. It should also check that a templated rollback message preselects Inherited's value.